The registry helper opens HKLM subkeys to read settings from a list of candidate paths and to write a value, but it never closes those handles. They stay open until finalization, so repeated calls leak native registry handles. Each key should be released as soon as it has been used.

Right now the read path loops over candidate paths and calls Registry.LocalMachine.OpenSubKey for each one. A null result moves on to the next candidate, and a present key is read with ToString, which throws and gets logged when the value is missing. The write path calls CreateSubKey on the WOW6432Node PCReporter path and then SetValue. Neither RegistryKey is disposed. Declaring both with a using declaration scopes disposal to the enclosing block, which is the smallest change and matches how the other registry readers are being tidied.

A using declaration on a null reference is allowed and simply skips Dispose, so the null check for missing candidates keeps working. It also releases the key when ToString throws, or when SetValue throws after the key was created. That assumes the project's language version supports using declarations, which the other call sites rely on too. A test could check that reads fall through missing paths and that a write followed by a read returns the value. Handle release itself is hard to assert directly.